The `FindChildByName` helper names its first parameter `childTF`, but it is really the parent transform whose hierarchy gets searched. Callers reading the signature can misread which argument is the root. The parameter name should describe its role clearly, and the search behaviour should not change.

Right now `FindChildByName(Transform childTF, string childName)` first calls `childTF.Find(childName)` to check the direct children. If that misses, it loops over `childTF.childCount` and recurses into each `childTF.GetChild(i)`, returning the first non-null hit or null. The summary comment already says it checks direct children first and then goes depth-first, so the object passed in is the root of the search. The name `childTF` contradicts that. It also sits next to `childName`, where "child" means the thing being looked for.

A rename to `parentTF` is enough; restructuring the method is not needed. Inside the method I replace every use of the old name: the `Find` call, the loop bound, the `GetChild` call, and the recursive call. The same helper is copy-pasted in several other scripts, including the tower, fish and game manager classes, so I rename it in each one for consistency. C# callers pass this argument by position, so they probably need no changes. Any call that uses the named argument `childTF:` would still need a check. A test should confirm the same lookup results: a direct child is found, a deeper descendant is found, and a missing name returns null.